The plugin list shows each plugin's name and version the wrong way round. The version number appears where the name belongs, and the assembly title appears as the version. Plugins should show their real title as the name and their file version as the version, so users can tell them apart.

In MainWindowViewModel, the loop over each plugin assembly's custom attributes reads two attributes. When it meets System.Reflection.AssemblyFileVersionAttribute, it sets hasPluginAttribute, stores the first constructor argument in pluginName, and reads the Description named argument. When it meets System.Reflection.AssemblyTitleAttribute, it stores the first constructor argument in pluginVersion. The two assignments are simply crossed, so the file version becomes the name and the title becomes the version. The fix is to swap the targets. The conditions and the Description handling stay as they are.

I am not changing which attribute sets hasPluginAttribute, because that would alter which assemblies count as plugins. As the following comment says, both values can still be null when an attribute is missing, so the code after the loop has to keep coping with that. A test should load an assembly that has a known title and file version and check that the name equals the title and the version equals the file version. It should also cover an assembly that has only one of the two attributes.